When the benefit code equals the special benefit type read from the enum holder, the date and remains boxes keep whatever an earlier refresh put in them. The user then sees a stale date and remains figure that belong to a different selection. Both boxes should be blank in that case.

Right now, when DrugForm is set, the refresh fills PharmacyTextBox. It fills DateTextBox and RestTextBox only when BenefitCode differs from the code of the "BenefitType", 4 entry in the EnumHolder. When the codes match, nothing writes to those two boxes. So if the user switches from an ordinary benefit to that special one, the previous recipe date and the GetRestString result stay on screen. That is misleading, because no remains lookup applies to this benefit.

The fix is an else branch that sets both boxes to string.Empty, with the comment rewritten to say the boxes are cleared rather than left alone. I am not moving the clearing to the top of the refresh. Keeping it in the same if/else makes the two outcomes explicit and leaves the non-special path unchanged, including the blank display for a default RecipeDate.

A test should refresh first with an ordinary benefit and then with the special one, and check that both boxes end up empty. What happens when DrugForm is null still needs a look.